The store's update event and its raiser are misspelled as "Reqest" in the Events API. Other nearby store names already spell "Request" correctly, so the typo is confusing and easy to get wrong. Subscribers and callers should use a correctly spelled, consistent name.

The Store region of Events declares StoreUpdateReqest and its invoker OnStoreUpdateReqest. Right beside them, StoreCellInfoUpdateRequest is spelled correctly, so anyone searching for "StoreUpdateRequest" misses it. The store screen already has a handler named OnStoreUpdateRequest, and it subscribes it to the misspelled event. I want the event and its static raiser renamed to StoreUpdateRequest and OnStoreUpdateRequest, with no change to signature or behaviour. I am renaming rather than adding an alias because these are plain static events. A second name would just split subscribers between two events.

Since the event is public and static, every subscriber and caller has to move in the same change. That includes the store screen's Subscribe and its call after it sets currentCellIndex, and the items manager after it adds a bike preset. Any Unsubscribe that still uses the old name would break the compile. I should also search the whole project for "Reqest". While I'm in these files I'm fixing similar misspellings too: pagesYHidedPosition becomes pagesYHiddenPosition, and the Screen and Popup "Hidding" events become "Hiding". The compiler is the main check here. A useful test is that adding a preset still raises StoreUpdateRequest exactly once.